In the contents manager's play-list condition check, the "is this value filled in" test crashes when ValueFrom or ValueTo is null or holds text that is not an integer. It should not throw. A null, empty, whitespace-only, non-numeric, zero or negative value should all simply count as blank, so that editing conditions never raises an exception.

Today, once the property name is not Res.CMN_Select, the check looks at ValueTo when the condition is a range (IsCondition, CanHaveRange and CONDITION_COMPARE_RANGE) and at ValueFrom otherwise. It calls Trim on that value with no null guard, so a null string throws. It then calls int.Parse on the trimmed text, so input like "abc" or a number too large for int throws as well. The code's own comment already admits both failures. Only a parsed value greater than zero sets ret to true. Zero and negatives are treated as blank on purpose, and that must stay.

I'll keep the existing structure. I add a null check before the Trim call and switch int.Parse to int.TryParse, with the "> 0" test joined to the TryParse result. A failed parse then leaves ret false, exactly like a blank value. Wrapping the block in a try/catch would also stop the crash, but it hides intent and catches more than it should. TryParse states the rule directly. Both branches need the same treatment, and I'll update the comment so it says that null and non-numeric text count as blank.

A test should cover both branches with null, "", "  ", "abc", "0", "-5" and an overflowing number, all giving false, and with " 7 " giving true. In the range case, only ValueTo should matter.